Saving a currency exchange rate dataset that mixes row states fails. For example, I edit an existing rate, add a new rate for another target currency, then delete both rows and call Update. The update should go through, leaving neither the edited rate nor the new one retrievable. This matters because clients routinely batch edits, additions and deletions into a single save.

The row-existence predicate on CurrExRateTable compares each candidate row's Company, RateGrpCode, SourceCurrCode, TargetCurrCode and EffectiveDate with the values from a DataRow. It uses hard casts such as (string)dr["Company"] and (System.Nullable<System.DateTime>)dr["EffectiveDate"]. When a column holds DBNull.Value, those casts throw InvalidCastException instead of returning null. That is probably what happens with a freshly created row whose key columns, EffectiveDate in particular, are not filled yet. So the lookup blows up during the update rather than just reporting "no match".

Switching to `as` casts turns DBNull into null. string.Equals with OrdinalIgnoreCase and Nullable.Equals both accept null, so an empty key field simply fails to match a populated one. I could test each value against DBNull.Value explicitly or use the Field<T> accessor, but `as` keeps the one-line form of the predicate and changes nothing when values are present. One side effect is that two rows with null in the same key column now compare equal, and that seems acceptable. The same hard-cast pattern probably appears in similar predicates elsewhere and still needs a look. The test should pin the scenario down: modify a rate, add a CHF rate, delete both, update, and then assert that GetByID for both EUR and CHF throws a fault.